Leaving a battle does not properly close the battle scene. The battle scene should be unloaded through the scene manager, the same way it was loaded, so the game reliably knows the battle is over. Map features that are hidden during battle, such as the auto-walk button, depend on that.

Today `ReturnToMap` climbs to the topmost parent of the `BattleManager` transform and destroys that object. This only works if the whole battle lives under one root. It also bypasses whatever the scene manager tracks about `SceneID.Battle`. The battle scene is now registered with a real builder, `BattleScene.Build`, instead of a console print. Checks like `BattleSceneBusy()` probably look at the scene's loaded state, so destroying a root object could leave the scene still counted as loaded. I will call `SceneManager.UnloadSceneAsync(SceneID.Battle)` so loading and unloading go through the same path. I still need to check that everything `BattleScene.Build` creates is owned by that scene, so nothing is left behind after unloading.

While I am here, I will set `_mirrorAppearStep` to 0.3f in its field initializer and drop the separate constant and the assignment in the setup coroutine. This only holds if nothing changes the step during a battle in a way that would carry into the next one; each battle probably gets a fresh manager, but that is worth confirming. A test should finish a battle and check that the busy state clears and the map button shows again.